The generated wrappers for CameraVisualStatusSet, and the similar wrappers in other classes, no longer build. They pass the exception slot to `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` by `ref`, but the interop binding we compile against now expects that argument in a different passing mode. The affected calls are the `newCameraStatus` and `oldCameraStatus` getters and the parameterless constructor. Until they compile again, nothing that depends on these types can be built or loaded. Native exceptions must still reach managed callers as managed exceptions, and the return values must behave as they do now.

Each of the three members in CameraVisualStatusSet follows the same pattern. It declares `nint exc = default(nint)` and stackallocs an empty `void*` array, because none of these methods take arguments. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the non-null native pointer for `this`, the argument array, and `ref exc`. Afterwards it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before looking at `ret`. The two getters then check `ret` against `IntPtr.Zero`, and the constructor throws the result away.

The break is at the call site. The binding for `il2cpp_runtime_invoke` probably now declares its last parameter as an `out` pointer, since the native side only ever writes the exception there and never reads it. C# requires the modifier at the call to match the declaration, so `ref exc` is rejected. The fix is to pass `out exc` in all three calls. Nothing else in the member logic changes.

I considered changing the declaration of `exc` as well, for example declaring it inline with `out nint exc`. That would make the `= default(nint)` initializer pointless. I'm leaving the existing declaration and initializer as they are. An initialized local passed as `out` compiles fine, and keeping the rest of each body unchanged makes it easy to see that only the passing mode moved. It also keeps this file in line with the other wrappers getting the same edit, where the local goes by `exc`, `ptr` or `exception` and is typed `IntPtr`, `global::System.IntPtr` or `System.IntPtr`. I'm not touching those naming and typing differences.

The only behavioural point is what `exc` holds after the call. With `out`, the callee has to assign it. That should mean a zero pointer when nothing was thrown and the native exception object when something was. `RaiseExceptionIfNecessary` still runs before `ret` is read, so a failed getter still throws instead of returning a wrapped garbage pointer. The `IntPtr.Zero` check on `ret` in the getters is untouched. I still need to confirm that the binding actually writes zero on success and doesn't leave the slot undefined. If it doesn't, every call would spuriously raise. The same call signature appears in BinaryBuffer, UploadMediaImage, ImageCachePng and the CJK encoding classes. There the virtual `get_EncodingName` call goes through `il2cpp_object_get_virtual_method`, and all of those need the same treatment. Other wrapper files probably do too, so I'll search the project for every remaining `ref` passed as the exception argument.

A test should first pin down that the project compiles. Beyond that, it should construct a CameraVisualStatusSet and read both status properties, checking that a null native result comes back as null. Ideally it should also make a wrapped native call that throws and assert that a managed exception comes out. That shows the `out` slot is still wired through to `RaiseExceptionIfNecessary`.